The in-game tests stop at winning the first night. They never check the result page's "Next" button, which should go through the main map and let the player pick the second night. They also never check the level leaderboard on that page. The built result page has no working leaderboard. It should show players ranked by the server's scores, with the player's own rank in a separate row.

Right now the host builds the result page with an InnerLeaderBoardPanel that only carries a "movein_consume" animation. Nothing gives it a leaderboard, so the game's leaderboard code has nothing to fill. I plan to add a LeaderboardScript to that panel and build out what it expects: a waiting box, a message object with a content label and a retry button wired to "Retry", the core object with its slot grid and a sample slot, and a MySlot parent holding the self slot. Each slot is wired with ExtScore, Name, Ranking, RankingBackground and Score. Probably the script clones the sample slot into rows named LeaderboardSlotScript plus an index, and names the self slot LeaderboardSlotScript-1. That needs a look.

In the tests, one case presses buttonNext, waits for FE_MainMap and a StoryIcon clone, clicks the second story entry, and expects 03_GY_Night2 on the INGAME page. The other case seeds a rival holding score 1000000 on level 0 and names the local player "Me". It then checks that the first row is Rival, the second is Me, and that MySlot shows rank "2". That pins down both the ordering and the self-rank path.